The cloud-save tests for the service agent assume that saving and loading cloud data report back at once, inside the call. The saved-game service behind the agent is expected to hand its results back on a later pass of the engine loop, as the real service does, not in the middle of the caller's code. These tests need to let that pass happen before they check the results. Otherwise they fail, or they check behaviour the game will never see.

Today the tests call GameAgent.Instance.saveCloudData and loadCloudData, or open a snapshot with OpenWithManualConflictResolution and ReadBinaryData, and then assert straight away on what the callbacks captured. The same holds for the login screen. After OnLoginButtonClicked, and after OnLoadGameDataClicked, they read msg.text for the "Get Data from Cloud" line at once. That only works while the saved-game client runs its callbacks synchronously. If completion is queued for the engine's next frame, saved, loaded, data and stored are still unset, and the message label still shows the old text.

The fix I want keeps the deferred delivery and has each test advance the loop by one EngineLoop.Tick() before its assertions. I prefer this to making the client synchronous again. That would hide any code that reads a result before its callback has run, and the new scene and pop-up tests already drive time through EngineLoop. I use a single tick, not RunSeconds or RunUntil, so the tests also show the results arrive on the very next frame, not at some vague later time. The "Logout" label stays asserted before the tick, since the login itself still seems to finish at once. Only the cloud load that follows is late.

One case needs care. In the first test the save and the load are queued in the same frame, and the load must still return the blob that was just saved, so the order of delivery matters. The raw snapshot check still has to show the stored bytes are encrypted and decrypt back to the blob. The save and delete messages elsewhere in the screen test are asserted with no tick, so whether those paths are deferred too still needs a look.